Tapping the summon button on the normal shop opens the monster gacha screen right away, before the summon stores have been loaded. The screen can then draw an empty or stale list of summon stores. The stores should be fetched first, and a failure should be reported instead of opening a broken screen.

Right now OnClickMainViewNormalShopButton plays the button sound and immediately calls UIManager.Open with UIType.kMonsterGacha. That screen draws StoreManager.SummonStoreList. Nothing in this path makes sure the list was ever requested, so it probably comes up empty on the first visit. The black market screen handles its own store data in Display by calling RequestShopData when GetStoreInfoData is null. I could add the same lazy load inside the gacha screen. The simpler route is to gate the open here: show UIIndicator, call StoreManager.RequestSummonStoreData, and hide the indicator in the callback.

On an empty error the screen opens. Otherwise an alert popup shows "RequestSummonStoreData failed..." with the error type, the same format used for RequestShopData. The indicator has to be cleared on both paths. This refetches on every tap, which costs a request but keeps the list current. A test should check that the gacha screen does not open until the callback succeeds, and that a failure shows the alert and leaves no indicator on screen.